The ticket terminal keeps issuing normal, saved tickets outside a service's working hours. The out-of-hours check never fires when the hours fall within one day. When a pause ticket is returned, it carries branch 1 whatever branch was asked for. A customer is also texted a ticket number that is never stored. Separately, the page reports every SMS as sent even when sending failed. A service that is not 24-hour should give a pause ticket for the right branch before its start and after its finish, including hours that run past midnight, with no SMS. The page should report the real send result.

In PrintNextTicket the current time becomes a TimeSpan `ts` and is compared with the service's pause and work-time bounds. The pause test is fine, but the work-time test asks for `ts < WorkTimeStart && ts > WorkTimeFinish`. When start is earlier than finish, no time satisfies both, so out-of-hours never triggers for ordinary daytime hours. That conjunction is only right for an overnight range, where finish is earlier than start. So I branch on `WorkTimeStart <= WorkTimeFinish`. In that case outside means `ts < start || ts > finish`. Otherwise I keep the existing conjunction. The comparisons stay strict, so the exact start and finish seconds still count as open. Start equal to finish falls into the first branch. Is24Hours still overrides all of this.

The pause ticket is built with `BranchID = 1`. It should use the BranchID the action receives, so the caller sees the branch it asked about. The "PAUSE" prefix is what keeps the ticket out of the database, and it stays as it is. The SMS block, though, runs whenever CustomerID is non-null. That texts a customer a ticket number that will never be saved. I add a check on that same prefix so no message goes out and isSendSMS is left unset.

Right after the real SendSMS result is stored, `ViewBag.isSendSMS = true` overwrites it. I drop that line here, and the same pattern goes in the other controllers that send SMS. The phone-saved message should then stop promising an SMS. Tests should check three things. A pause ticket requested with a customer leaves `ViewBag.isSendSMS` null, and no qmTicket row exists. A work-time window that starts a minute from now and ends two minutes from now yields a PAUSE ticket.